In the achievements rewards window, looking at a reward changes the shared reward data. Opening the same title a second time should still show the achievement that granted it, but it may not. Separately, a player who owns no profile images yet cannot properly unlock their first one. Both should work: reward details should read the same every time, and a first profile image purchase should be kept and reported as unlocked.

When a reward is looked up, rewardData is set to the matching entry from the shared profile image or title list. Setting "title", "unlocked" and the sprite name afterwards therefore writes those fields back into worldData. The comments already say so, as if it were intended, but it leaks display-only state into shared data, so a later view of the same reward can read back values that an earlier view left there. I'll give rewardData a DeepClone of the entry instead of the entry itself. The lookup stays the same, only the writes now land on a private copy. I'll apply it to both the profile image branch and the title branch, and update the comments to match.

On purchase, userRewards[reward_rel] as JArray is null when userRewards has no list for that category, which is the case for a first profile image. Falling back to an empty JArray avoids the null. I still need to check that the code after it puts a new array back into userRewards, or the purchase won't be kept. The test should open a title twice and check the cost_pp text both times. It should also buy a first profile image and check that exactly one buy call goes out, that userRewards then holds the image, and that the success message appears.